In PromptObjCtr, the two sprite layout objects under the prompt are held in locals called ggo and ggo1, in both the show path and Hide(). The names say nothing about which layout is which. Readers have to trace the GetChild chain and the "{" check to work out that ggo is the default layout and ggo1 is the one used when the content has a brace. I want these references named for the role they play, including in the comments that mention them, so the prompt logic can be read and maintained easily. Behaviour must not change at all.

Today the show logic fetches two GameObjects through the same child chain, GetChild(1).GetChild(0).GetChild(0), and then takes child 0 and child 1 of that. If the prompt content contains "{", it sets the first sprite's alpha to 0, sets the second's to 1, and makes the second the currentUI. Otherwise it does the reverse. After that it activates either object if it is not active in the hierarchy. Hide() fetches only the first object again, deactivates it and clears its spriteName. The comments refer to the second object as ggo1, so every reader has to decode that name.

This is a naming problem, not a behaviour problem. The objects are really the first and second sprite layouts, and the existing comment already calls them that. So firstLayout and secondLayout fit the code's own wording and its child indices. I considered pulling the repeated transform chain into a shared helper or a cached field. That would also change when the lookup runs, and possibly what happens if the hierarchy changes between calls. I keep this to a pure rename and leave the duplicated lookup in Show and Hide as it is.

Edge cases are about keeping semantics exactly the same. The alpha values, the currentUI assignment, the activeInHierarchy checks and SetActive(true) calls, and Hide's reset of only the first layout must all stay identical. Hide has its own local copy of the first-layout lookup, so its rename is independent and has to be done there too. The comments mentioning ggo1 in the show branch and in Hide need updating so they don't point to a name that no longer exists. Since these are locals, nothing outside the method can depend on the old names. The later parts of the method that use currentUI are unaffected because that variable keeps its name.

Verification should confirm that behaviour is unchanged. Content with "{" should still show the second layout with alpha 1 and the first with alpha 0, content without it should do the opposite, both objects should end up active, and Hide should still deactivate the first layout and empty its sprite name while leaving the second untouched.